The plugin's privilege checks no longer build against the current GetPrivilegesForObject on PublicationExplorerService, whose read, modify and delete flags are now output-only. The modify-privilege check over publication, publication type and template manager, and the per-object privilege lookup, need to work with it again so editing permissions keep being evaluated.

Both privilege checks in this class pass read, modify and delete by reference into PublicationExplorerService.GetPrivilegesForObject. The service now probably declares those flags as out parameters, so these calls no longer match and the project fails to build. The fix is to pass them with out at the three call sites: the publication-type check, the template-manager check, and the final return of the object-change lookup. I am not changing the service back to ref, because other callers may already rely on the out form and the flags are outputs only.

Behaviour should stay the same. The code still sets the three flags to false before each call. With out the service must assign them anyway, so those resets become redundant but harmless, and I leave them alone. The modify or delete results still go into the existing hasModifyPriOn expressions. In the method that returns the lookup directly, I need to check whether read, modify and delete are locals or its own parameters, and whether its early "return false" path still compiles. A test should confirm that modify or delete rights on a publication type or template still count as modify privilege.